Opening an order whose first product no longer exists, for example because it was deleted from the catalogue, crashes the order page with a null reference error. The page should still load in that case and show the rest of the order, leaving out the missing product's stock and points details.

The page takes the first id from model.productid, loads it through ProductInfo.GetModel, and immediately reads pro_NO, pro_AuditCount, pro_SaleNum, pro_DonateIntegral and pro_IntegralPrice to build model.CustomData as a pipe-separated string. GetModel probably returns null when no row matches, so a deleted or bad product id makes the first dereference throw. The whole request dies over what is only supplementary display data.

The smallest fix is to wrap the three CustomData assignments in a null check on pmodel. When the product is missing, CustomData keeps whatever value it had before; I should check what the view or client script does with an empty or unset CustomData, since it probably splits on "|". I could instead set a placeholder string, but leaving it alone is less risky than inventing values. The giftsid/type branch that follows does not use pmodel and runs either way. A test should load an order whose first product id has no record and assert that the page renders without an exception, and also that an existing product still yields the same CustomData string.